The sheet-child parsing in the XML parser carries pointless aliases and meaningless names. There is `node1` copied from `node`, and `nodes1` and `rObj` for the query results and sheet items. I want clear, descriptive names with unchanged behaviour so the loop reads plainly and is easier to maintain.

The present code copies `node` into `node1` for no reason, then uses `node1` both to call SelectNodes and to build the XPath predicate from its InnerText. The result lands in `nodes1`. Each item that survives the QvSheetItem cast and null filter is named `rObj` before it gets its ParentSheet set and is added to `sheet.Children`. The alias is probably left over from a closure-capture habit. Here the lambda only uses `objectNode` and `sheet`, so capturing `node` directly changes nothing. I will drop the alias and rename to `objectNodes` and `sheetItem`, which say what the values are.

This is a rename only. The XPath string, the null check, the Replace of "Document\\", the cast and the filter stay exactly as they are. The sibling parser has the same redundant `parentSheetIdNode` alias, and I am cleaning it up the same way for consistency. No new test is needed beyond the existing sheet-parsing tests, which should still yield the same children per sheet.